The order-detail windows and several dialogs are full of small redundancies. Values go into throwaway locals that are used once. `ToString()` is called on properties that are already strings, such as `TextBox.Text` and `PasswordBox.Password`. Exception variables are caught and never used. This adds clutter and compiler warnings. The code should be tidied so it reads more directly, with no change in behaviour.

In this window's constructor, `orderRowInfo` is assigned from `order.Rows[0]` and then copied into a local `row`. That local is used only to build the `orderInfo.Content` header string. In `queryOrder`, `queryText.Text.ToString()` converts a string to a string. The row-inspection handler stores `rowView.Row.ToString()` in `rowStr` just to pass it to `Console.WriteLine`. I plan to read straight from `orderRowInfo`, drop the redundant `ToString()` call, and inline the one-shot local. I'm not doing a larger refactor of the format string or the handlers, because the goal is only noise reduction.

There are edge cases to check. `queryText.Text` on a WPF TextBox returns an empty string rather than null when the box is empty, so `queryKey.Equals("")` behaves the same as before. Indexing `orderRowInfo` directly reads the same DataRow that `row` referred to. The same kinds of cleanup are going into the sibling order window, the remark and amount dialogs (including the unused `error` in `catch`), and the registration page. No test should see any difference. At most I'd check that the header text and query filtering still come out the same for a sample order.